The POIState enum gives one state several names (Done, Completed, Solved, Past and others all mean COMPLETED). This makes it hard to see that different checks test the same state. Each state should have one name that every caller uses, with no change in behaviour.

In this expedition tooltip, the info text shows when poiState != POIState.Done, and the rewards show when poiState == POIState.Completed and expeditionMetaData is non-null. Both names equal COMPLETED (5), so the two state tests are exact opposites, but the differing names make it look as if two separate states are involved. The comment above the checks still names Done and Completed, so it probably needs a look once those names are gone. I will switch both checks to POIState.COMPLETED. I am removing the aliases outright instead of keeping them as obsolete names, because leaving them would let the mix spread again.

Once the aliases are gone, every caller has to move to the canonical names. That includes the ordered comparison that uses Past, which becomes < COMPLETED. It also includes the MappedPOIState use, which is probably an alias of the same enum. A test should confirm that a COMPLETED POI shows rewards and no info text, and that every other state shows the info text and no rewards.